When several windows are selected outside selected-unit mode and the DEC-mode Q&A offers a group-level dimension (a common dimension such as Height), choosing an answer does not land on the group's dimension. The answer application code handles a shown dimension only by pushing it through to the window sets. The wanted behaviour is that answering a common dimension sets the group dimension's current answer and reports a change. Then the line-level choice sticks and window sets refresh as expected. A test should cover this case.

Today `ApplyMultiChoiceNonProductSelectionAnswer` treats any question with a `Dimension` the same way. It calls `ApplyDimensionToWS` with the window group, the windows, the window IDs and -1. That suits per-window-set dimensions. A dimension generated as a `QuestionClass.CommonDimension` belongs to the group, though, so the window-set path probably never sets its `CurrentAnswer`. I plan to branch on the question class. For common dimensions I'll use `Applicator.ApplyDimensionToWindowList` with the dimension, answer ID, windows and `answeredBy`. It returns whether anything changed, so the window-set refresh flag stays tied to `changed` as before. This needs a using for `WeltaRia.CommonQAManagement`. I'm branching on the class instead of on the dimension's owner because the generator has already made that decision when it built the question.

On the test side, the helper `Generate` always passes `true` for selected-unit mode. To get a common dimension I need line mode, so I'll add an optional `inSelectedUnitMode` parameter that defaults to `true`. Existing callers then keep their behaviour.

The new case extends the existing multi-window test. It adds a Height dimension with one answer, White, to the group and generates in line mode for the two windows, expecting a single sub-question of class `CommonDimension`. Choosing White should report a change and leave `height.CurrentAnswer` as that same White instance. Afterwards I clear the group's dimensions so the single-window assertions that follow see the group as they did before.